Many source files in the Pelmeto WinForms project carry using directives they never use: System.Linq and several DevExpress namespaces here, plus similar leftovers across forms and utilities. They clutter the headers, trigger IDE warnings and hide the files' real dependencies. The import lists should shrink to what each file actually needs, with behaviour unchanged.

This file imports System.Linq and six DevExpress namespaces (XtraBars, XtraNavBar, XtraGrid.Columns, XtraGrid.Views.Layout, XtraEditors, Utils), but the code appears to reference none of their types or extension methods. I am dropping only those. I am keeping System, System.Data, System.Windows.Forms, Pelmeto.Utils, the static gtU import and the column and Globals aliases, since the body probably relies on them. Removing a namespace import cannot change overload resolution unless a type or extension method from it was actually bound, so the risk is a compile failure, not a silent behaviour change.

The same cleanup runs across other forms and helpers: the EASendMail and InsERT imports in the FrmMain files, unused System.Drawing and System.Collections.Generic, and so on. I am not tidying anything else so the change stays purely cosmetic. The real check is that the whole solution still builds, including designer partial classes that share these namespaces. It should also build with no new warnings, and LINQ extension calls such as Cast or AsEnumerable on DataTable need a look to confirm none of them needed System.Linq.